The threading base class, like the rest of the common library, writes its log messages with bare numbers for severity, such as 0 for exception reports. Readers cannot tell from the call what kind of message it is, and nothing stops someone from passing an arbitrary integer. The exception logging in BaseThread's start, stop and work-loop handlers should say plainly that it is error-level, consistent with the rest of the library. The messages and the behaviour stay the same. This keeps logging readable and keeps severities consistent across the codebase.

BaseThread catches exceptions in StartThread, StopThread and two places in WorkThread. Each catch writes two entries through Logging.Instance.Log with the literal 0 as the level: first a message naming the method with ex.Message or a short note, then ex.ToString(). In the inner WorkThread handler the catch also clears IsThreadRunning. The 0 is a magic number. It probably means the most severe level, because elsewhere 4 appears on a "called" trace message.

The other library files are moving to named LogLevel values, with 0 becoming LogLevel.Error and 4 becoming LogLevel.Trace. Here I replace each 0 with LogLevel.Error and change nothing else. The message text, the order of the two entries and the IsThreadRunning = false assignment stay as they are. I am not reworking the catch blocks or how they report; that would be a separate behaviour change.

One thing I still need to confirm is that LogLevel.Error really corresponds to the old 0. If the enum's numbering or the logger's threshold filtering differs, these messages could start being suppressed or routed differently. I should look at Logging's Log overloads and the enum definition. If an int overload still exists, I should also check that nothing else in this class still passes a literal level. A test should force an exception inside StartThread or WorkThread and assert two entries: one at error level with the method-name message, then the full exception text. For the inner WorkThread path it should also assert that IsThreadRunning becomes false.